The Excel export writes Double and Int32 cells using the server's current culture. On servers with a comma decimal separator, Excel gets values like "3,5" in Number cells and the file breaks or misreads them. Null values in those columns also produce empty Number cells. Exports should open correctly and show the same numbers no matter the server locale.

Today, in the row loop, any column whose DataType is System.Double or System.Int32 gets a Number cell with style s114, filled from dr[dc].ToString(). That call follows the thread culture, so a German or French server writes a comma as the decimal point, which SpreadsheetML Number data doesn't accept. A DBNull in such a column becomes an empty string inside a Number cell, which is also invalid. I'll format through Convert.ToString with InvariantCulture rather than setting the thread culture, which would also change the text cells. I'll also send DBNull down the existing string branch, which writes an empty s66 text cell. Decimal, Int64 and dates stay as text, and the comment is updated to match.

A test should run under a comma-decimal culture and check that a Double like 1.5 is written as "1.5" and that a null Double comes out as an empty String cell. Separately, InventorySummary now returns early when getDT gives back a table with no columns.